The dog's body segment class and several neighbouring gameplay scripts are hard to read. Calls to object instantiation and to the sine and cosine helpers carry casts that add nothing. Temporaries have vague names like `ls` and `direction2`, and the second sits next to an unrelated `direction` field. The public helper `closestDistanceWithPoint` returns a point, not a distance, so callers such as the jellyfish targeting code and the collision checks read wrongly. I want these names to say what they hold and the noise removed, with no change at all to gameplay behaviour.

Today `BodyPart` builds its two layers by instantiating the outline and top prefabs from `GameController.instance` and casting each result to `GameObject`. `getEndPosition` and its sibling position helper wrap `Mathf.Sin` and `Mathf.Cos` in `(float)` casts. The segment update copies the mid sprite's local scale into `ls`, flips its y for `LEGS_RETRACTING` and writes it back. `switchRetractLegs` computes a sign in `direction2` and adds `length` times that sign along the facing direction. `closestDistanceWithPoint` clamps a point onto the segment and returns the clamped point, and both `collisionWithCircle` and `collisionWithRectangle` use that point as `hitPoint`.

None of this is wrong, but it misleads. `Mathf.Sin` and `Mathf.Cos` already return float, so those casts are pure noise. The prefab fields are probably typed `GameObject`, so the generic `Instantiate` already returns a `GameObject` and the cast adds nothing. I'll confirm the field types before dropping it, because if any of them were `Object` the cast would still be needed. `direction2` is the worst name: in a method that branches on the class's `direction` field, it reads like a second direction when it is only plus or minus one. I'll call it `moveSign`. `ls` becomes `midScale`, since it only ever holds the mid sprite's scale. The method name says "distance", but the method returns the closest point, and the jellyfish code computes the distance itself afterwards from that point. `closestPointTo` says what comes back.

I'm renaming instead of adding a forwarding wrapper under the old name. Two names for one thing would keep the misleading one alive. The method is public, so every caller has to move with it. The two collision methods in this class use it, and so does the jellyfish's nearest-body-part search. I still need to search the rest of the project for other callers, and for any reflection or string-based lookups, before I rename. The same cleanup is worth doing in the challenge controller, the crusher, and the door. Examples there are the instantiate casts, `k` to `bannerScale`, the confusing `elapsedSeconds` and `elapsedSeconds2`, and `sp` to `hitPoint`. That keeps one style across these gameplay scripts.

The edge cases are about keeping the arithmetic exactly as it is. In `switchRetractLegs`, the sign still has to be 1 when retracting and -1 when extending, or the alternating calls stop returning mid to its start. The retracting branch must still set `midScale.y` to `-length` with offset zero. In the position helpers, the x term keeps its leading minus. `(float)Mathf.Sin(...)` and `Mathf.Sin(...)` give the same value, so nothing moves. Anywhere I drop a `(double)` or `(float)` cast in the crusher code, I need to check the mixed int, float and double expressions. A comparison against a double literal still promotes to double, so results stay the same. In some spots I'm replacing the literal 20f with `Tile.TILE_RESOLUTION`, so I need to confirm its value is 20 and that dividing by `2f` still gives float arithmetic.

Nothing else should need to change. The comments around these lines already describe behaviour, not names, so I'll leave them alone. The one comment that mentions "end value" in the clamping helper still holds.

For tests, what matters is that behaviour stays identical. For a segment facing each of the four directions, `closestPointTo` should return the same clamped point the old method did. That includes a point exactly on an end value, which gives that end, and an unknown direction, which gives `Vector2.zero`. `collisionWithCircle` should still report the same `hitPoint` and the same threshold behaviour around `radius + 6`. Retracting and then extending legs should put every layer's mid back where it started. The end cap position should match `getEndPosition(0)` before and after.